The routine that loads the 96 well readings and sums values into the blank and standard samples looks up the same standard sample again and again: once per blank well, and twice per well in the standards branch. This is wasteful and hard to read. Each sample should be fetched once per use, and the sums and the blank subtraction must give exactly the same results as today.

Right now, the 12×8 loop calls GetStandardSample(FieldType.BLK) for every blank well to add Value_combined. Then AverageBlanksBeforeSubstraction runs, and only after that is the blank sample looked up into the local blanks. In the later loop over AllFields, the non-blank branch calls GetStandardSample(field.FieldTypeHandle) twice, once for the null check and once to accumulate. None of this is wrong, but it repeats work and spreads the same lookup around. I'll fetch blanks once, before the readings loop, and reuse that local both for accumulating and for the later blanks != null check. In the standards branch, I'll fetch the sample once into a local, null-check it and add to it. The FieldType.BLK exclusion stays.

The risk is moving the blanks lookup ahead of MethodRef.AverageBlanksBeforeSubstraction. That is only equivalent if the averaging changes Value on the same StandardSample object and does not swap in a new instance. I still need to check that. A blank well with no blank sample registered would throw in the accumulation both before and after, so that doesn't change. A test should load a plate with several blank wells and standards and assert that the blank average, the subtracted field values and the standard sums are unchanged.